The sub-client integration configuration screen throws a NullReferenceException in a few cases where the data is incomplete. One case is changing the Customer Reference Number 1 or 2 source when no field mapping exists for that destination. Another is loading production locations when no "Psv" integration connection is set up. A third is toggling "populate shipping cost with postage" when that setting is absent. The component should tolerate missing configuration. It should keep the user's choice on the model and carry on, not crash the page.

Right now the two customer reference setters store the value on the model. Then they look up the field mapping whose DestinationProperty is "CustomerReferenceNumber1" or "CustomerReferenceNumber2" and write SourceProperty through a null-forgiving FirstOrDefault()!. If the view model has no such mapping, this dereferences null. The production locations loader has the same problem. It picks the first connection with Type "Psv" and hands it straight to orderIntegrationsClient.GetProductionLocations, so nothing stops a null from reaching that call. The shipping-cost toggle uses null-conditional operators to find the "PopulateShippingCostWithPostage" setting. The very next line then reads setting.IntegrationSettingValues, which throws when the setting isn't there.

The fix in each spot is a local null guard. For the mapping setters I'll keep assigning model.CustomerReferenceNumberXSource first, and only update the mapping if one was found. I thought about creating the missing mapping or setting, but that would quietly change what gets saved, and this task is only about not crashing. In the production locations path, a missing connection returns productionLocations as it stands, so the caller probably gets an empty or partial list instead of an exception. In the shipping toggle, populateShippingCostWithPostage is still set before the early return, so the UI state keeps the user's choice even though nothing is persisted.

Tests should build a view model without the reference-number mappings, without a Psv connection, and without the postage setting. Each one should check that the handler finishes without throwing and that the model or field still takes the new value. For the production locations case, a test should also check that GetProductionLocations is never called.